The configured control and page paths are swapped. Setting "contentcontrolpath" changes where content pages are looked up, and setting "contentpagepath" changes where controls are looked up. Each setting should govern its own path, so that configured values are respected and skins and admin pages load from the right place.

GetControlPath currently reads the "contentpagepath" setting, and GetPagePath reads "contentcontrolpath". Their fallbacks fit their names: "/skins" for controls, which is then taken relative to the current theme unless it starts with '~', and "~/admin" for pages, which is returned as is. So only the keys are crossed. With neither key set, both defaults hide the bug. Once one is configured, its value lands in the wrong method: a page path gets a theme prefix, and a control path loses one. The fix is to swap the two key names and leave the defaults and the theme handling alone.

Any deployment that worked around this by putting its values under the opposite keys will now behave differently. That probably needs a look in the shipped config files. Tests should set each key on its own and check that it affects only its own method. They should also check that an unset key still gives "/skins" resolved against the theme, and "~/admin" unchanged.